When own orders are written to a history file and read back through the V4 reader, an order that has been deleted does not come back as a deletion. It arrives with type None. Anything that rebuilds the order list from history sees a record it cannot act on, so the deleted order stays in the list as if it were still live. Replaying a history file should give the same order state as the live session did. A deleted order written to history must therefore read back as a Delete, with the surrounding Stop and Cleaner records still reading back correctly.

The V4 reader works out the type of an own-order record from its flags. When the record marks an active order, it picks a specific type such as Regular. Otherwise it falls through to OwnOrderType.None, then reads the id as a LEB128 value and casts the price down to 32 bits. The writer stores a deleted order as one that is no longer active, so the inactive branch is exactly where a Delete lands. Because that branch yields None, the consumer probably gets nothing it can act on. The order list removes an order only on Delete, so the order lingers after replay.

The cause is the choice of type in that inactive branch, not the writer. An inactive record in this format means a deleted order, so the reader should say Delete there. I could instead teach the order list to treat None as a removal. That would spread the meaning of "inactive" into a consumer and make None carry two meanings. It is better to fix it where the bits are decoded and keep None free of that duty. I'll add a short comment in the reader saying why inactive maps to Delete.

There are edge cases to keep in mind. Cleaner is written with id 0 and must still come back as Cleaner and not be swallowed by the new mapping. A Stop written just before the Delete, with the same id of -12 and price 98, must keep its type and fields. The Delete itself is written with quantity 0, and I shouldn't expect anything beyond its type to matter to consumers. Whether other readers or older format versions have the same fallthrough to None probably deserves a look, but that is separate work.

The existing round-trip test needs a Delete record. I'll put it between the Stop and the Cleaner at the same timestamp as both, 8 ms after t0. That one extra record shifts several expectations. The writer's RecordCount goes from 11 to 12. The list of read times gains a third 8. In the local stream, the Delete sits at index 1 and the Cleaner at index 2. The trades now start at index 3, still three of them. The message moves to index 6.

The test should pin down three things. First, after the round trip the record right after the Stop is typed Delete, followed by Cleaner. Second, the Stop still reads back with its type, id, price and quantity unchanged. Third, the trade sequence through zero and the message are still read correctly at their shifted positions. Checking the Delete and Cleaner types together in one assertion keeps the order of the two records explicit. Keeping the full sequence of times also guards against the new record being dropped or duplicated.